The hit-chance line in the battle UI refers to status effect enum members that no longer exist. It uses a STUN simple-effect type and a HEMORRHAGING damage-over-time type, while the effect definitions now call these STUNNED and BLEEDING. As a result the code does not compile, and the stun and bleed hit-chance previews cannot pick up the skill's effect. The stun, bleed and poison previews should find the matching effect on a skill again under the current names, with no change in behaviour.

HitLineChanceUI, in its default branch, walks the skill's effects from GetSkillEffects(attacker, false). For each status effect it applies one of two tests. For HitChanceTypes.STUN it looks for a SIMPLE effect whose SimpleStatusEffectType is STUN. For DOT effects it matches HEMORRHAGING against BLEEDING, or POISON against POISON. The first effect that matches is instantiated, so that SetSource does not change the shared asset. The problem is that the enums have been renamed underneath this code. The simple stun member is now STUNNED, and the DOT member is now DotTypes.BLEEDING. The same clean-up also shows in other files, for example StatusEffectTypes.SIMPLE and BUFF, and DurationTypes.TURN.

The fix is a rename only. I point the STUN branch at SimpleStatusEffectTypes.STUNNED and the bleed branch at DotTypes.BLEEDING. I also update the comment so it says "bleeding" instead of "hemorrhaging". I could map the old names through aliases instead, but the rest of the codebase is switching to the new members directly, so I do the same here.

I leave the operator precedence alone, since && already binds tighter than ||. The comment spells out that grouping. The first-match-wins rule also stays as it is. Other files that use the old names are changing alongside this one. I still need to grep the project for any leftover STUN or HEMORRHAGING references, including serialized assets that might store these enum values by name or by index.

A test should build a skill that carries a stunned simple effect, a bleeding DOT and a poison DOT. It should then check that each of the three HitChanceType values picks the matching effect. It should also check that the effect it gets is a copy, not the original asset.